Coming back from a match that ends in a draw can throw a null reference error when the player data collector isn't present. A win already copes with a missing collector. A draw should do the same, so that returning from a drawn match works even without the collector.

When the returning match result is a Draw, the handler reads PlayerWinStreakBeforeMatch from the current match config. It then calls PlayerDataCollectorHandler.Instance.SetValueForElement with "numCurrentMatchesWonInStreak" and never checks whether Instance exists. The comment there even admits that the win branch does check. So in any scene or startup path where the collector singleton hasn't been created, a draw dereferences null and the rest of the return flow is cut short. The win branch has no such problem.

I'll fix it by wrapping the draw's call in the same existence check the win branch uses, a plain Unity truthiness test on Instance. That also covers a destroyed object, not just a literal null. I'm not restructuring the branches or sharing a helper, because a small guard keeps the draw path in line with the win path. I'll update the comment so it says the branches now agree. A test should return from a draw with no collector and expect no exception. It should also check that when the collector is present, the streak value is still set to the pre-match streak.